When a page handler throws while serving an HTTP request, the session is not quit and the response is never closed. The connection thread may also keep looping as if the request had succeeded. Cleanup should always happen, and a failed request should end the connection.

Today handleWebRequest calls NRH.ProcessRequest(as404) and only afterwards calls NRH.QuitSession() and Response.Close(). If ProcessRequest throws, both calls are skipped. The exception then reaches the catch in the connection loop, which swallows it but leaves keepGoing unchanged. That is probably still true from an earlier pass or its initial value, so the thread may try to serve another request on a response that was never closed. I will start keepgoing at false and wrap ProcessRequest in try/finally so the session quit and close run on every path. I will also set keepGoing to false in the outer catch. I am not catching inside handleWebRequest because the outer catch already exists to keep the thread alive, and catching in both places would hide the failure twice.

A test should make a handler throw. It should then confirm that the client sees the connection close rather than hang, and that the server still answers the next connection.